Five class-ability settings (Unarmored Defense melee bonus and damage reduction, Divine Smite per-hit fraction and stagger, Wild Growth cost) only come into being the first time something reads them. They are missing from the config file after startup, and unlike the other [Features] settings they are not synced from the server. So each client can run its own numbers on a multiplayer server. They should be created when the features start up, with the same names, defaults and ranges, and be server-synced like the rest of the [Features] settings.

Right now AbilityRules holds five private backing fields, and each one is exposed through an expression-bodied property that binds on first access via `??= TWConfig.Bind(...)`. None of those Bind calls passes the trailing `true` argument that the other settings do. ShortRestSeconds and ShortRestFeatures are bound with it, and those are plainly the synced ones. So these five entries never take part in syncing. They also appear only once a Barbarian, Paladin or Druid path first touches them. Until then they are missing from the config file and from anything that lists entries at startup.

Both problems share one cause: the binding is lazy. Adding `true` to the lazy getters would not fully fix it. The sync mechanism probably needs an entry to exist before it exchanges values, and an entry first bound mid-session during combat could miss that exchange. The clean fix is to bind all five eagerly in an `Init` method and call it from the features' startup. The call belongs next to `FeatureCfg.Init()`, outside `Step`, because the comment there already says the entries bound first are ones every later part reads. Passives.Register runs after it, so the passives see populated entries.

With eager binding the lazy properties no longer earn their keep. I'll turn the five into plain `internal static` ConfigEntry fields under the same public names: UnarmoredMelee, UnarmoredReduction, SmiteHitFraction, SmiteStagger and GrowthCost. Call sites that read `.Value` keep compiling unchanged. Section "Features", keys, defaults, descriptions and ranges all stay exactly as they are: 0.1 in 0–1, 0.1 in 0–0.9, 0.5 in 0.05–2, 1.5 in 1–5, and 2 in 0–20. Existing user config files therefore keep working. I'll also update the class summary, which currently says each entry is bound on its first read.

The edge case I'm trading into is ordering. With plain fields, any read before `Init` runs gets null and throws, where before it would have bound silently. I still need to check that nothing touches these entries from a static constructor, a Harmony patch that can fire early, or another module's startup that runs before the features' one. Because the call sits outside `Step`, a failing Bind is probably not caught and logged the way a step failure is. That seems acceptable, since a failing Bind means the config itself is broken. Calling `Init` twice would just re-bind and return the existing entries, which is harmless.

A test should pin down a few things. Right after the features' startup, before any ability is used, all five entries exist under "Features" with the listed defaults, and each is flagged as synced like ShortRestSeconds. Out-of-range values should still be clamped by their AcceptableValueRange. A client receiving the server's values for, say, WildGrowthCost should then charge that cost.